The start-up test for the EN connection classes still excuses three classes — the bolted end plate beam splice and both tubular mitred knees — from reaching their design reports. It lists them among the classes that stop early. These classes should now be held to producing full design reports, so that regressions in them are caught.

StopsBeforeItsDesignReport currently names five EN classes. BasePlate is there because its report goes on to pressure diagrams that WPF draws, and WPF does not run in the tests. The other four are there because their data reports, from the EN view models, stop before the design report. BEPBeamSplice, TubularMitredKneeBCF and TubularMitredKneeBCW are expected to get through now. So I cut the list to BasePlate and EndPlateCS, and StartDesignsTheENConnectionClassesFromTheSamplesOfTheirJoints will demand full reports from the other three.

EndPlateCS stays excused for a narrower reason, and the comment should record it. Its data report stops at its joint's description, and 048's joint gives that description for tube columns only. I keep the exemption list rather than dropping classes from the sample run. That way the early stop stays documented per class, and the list can shrink again when the EndPlateCS description covers other columns. If the test fails for one of the three, the exemption was still needed and the cause needs a look.